When the server's menu list includes the titles entry (slot 12), the town menu row should show a proper button for it. It should appear in sorted order, one place to the left of the hero button, and clicking it should open the titles (nickname) window. At present that entry does not give the player a working way into titles.

Game_Accept's menu-building switch maps each menu index to a named button game object and a StringName, for example GemPanel. Menu_Menu_Frame_SH then turns that StringName into an event with an EventNode and EventFrom. Index 12 has no case in the switch, so a titles entry probably ends up as an unnamed or unbound button and nothing opens. I'll add a case 12 that sets nowMenu.index, names the object Game_menu_v_Sobriquet and sets StringName to "Sobriquet". On the frame side, "Sobriquet" will post EventNode "Menu" with EventFrom "UIMenuNickName", the same way the other menu windows are opened. Positions stay with the existing splice-then-Create_check sorting, so I don't need to place the button myself.

The test in TownTests sends on_HxGameMenuAccept Init with the titles entry (id 56) listed ahead of the hero entry (id 2). This checks that sorting goes by slot and not by arrival order. The test asserts that the hero button sits to the right of the Sobriquet button. It then clicks Game/V/Game_menu_v_Sobriquet and waits until WIN_Sobriquet shows up in the seen windows.